The PLC part of the HPM6_PPU class is looked up by name at run time. When that lookup finds nothing, PLC setup is skipped without any sign. Saving a configuration then leaves out the timer, counter, function and logic data. Loading reports success without restoring any of it. The PLC read/write module and the PLC definitions are now part of this project. Startup, save and load should always work on them directly, so that a missing or renamed member shows up when the project is built rather than as quietly lost PLC settings.

Startup works through a helper that walks every loaded assembly for a type name and invokes a static member on it. It does this for "HPM6_PPU.Mod_PLCReadWrite" with InitPLC, and for InitPLCAlarmStr on both "HPM6_PPU.PLC_Define" and "HPM6.PLC_Define". If no type matches, the helper simply returns. SavePLCTo and LoadPLCFrom go through FindModule in the same way. When that comes back Nothing, SavePLCTo exits without writing the Timer, Counter, Fun or PLC nodes, and LoadPLCFrom returns True without touching anything. Each field is then fetched with GetField by a string name and cast. So a typo or a rename in the module turns into missing PLC data or a null reference at run time, never a build error.

That indirection made sense while the module might not be in the build. Now Mod_PLCReadWrite is a module in this project, and it also needs a small fix of its own: ReadPLCData clears ListBox2 through Frm_PLC.DefaultInstance instead of the bare form name. So I can call Mod_PLCReadWrite.InitPLC() and PLC_Define.InitPLCAlarmStr() directly and delete the CallIfPresent helper. The "HPM6.PLC_Define" variant goes away as well. I should check that only one PLC_Define exists in the project now, so the unqualified call resolves to the right one. I could keep the reflection path and only log when the type is missing, but that still hides renames from the compiler. Direct calls are simpler.

In SavePLCTo I refer to PLC_Timer_Data, PLC_Counter_Data, PLC_Function_Data, PLC_Count and PLC_Logic_Data by name. The put lambda already takes IEnumerable, so the byte arrays pass straight in. The logic loop keeps its bound, running rows from 0 to Math.Min(PLC_Count, PLC_Logic_Data.GetLength(0)) - 1, with 16 columns per row. In LoadPLCFrom, the take lambda changes from taking a field name to taking a Byte array. Arrays are reference types, so writing arr(i) still fills the module's own buffer, even though the parameter is passed ByVal. This also means the compiler checks that those three fields really are Byte arrays. Before, a cast to Array accepted any array.

The count handling needs care. Previously a local count was clamped to the logic table's row count, used to bound the data loop, and only written back to PLC_Count at the end. Now I assign the clamped value straight to PLC_Count before reading the Data node. A missing Amount node still gives 0. The data loop stops at PLC_Count * 16 entries. If the file holds fewer V entries than that, the remaining rows keep their old bytes, as before. Missing Timer, Counter or Fun nodes still leave those arrays untouched, and extra child nodes beyond an array's length are still ignored.

A few things shift. Because the module is now compiled in, the early exits for a missing module disappear: save always writes the PLC nodes, and load always reads them. If any of these module fields were Nothing at that point, the code would now throw rather than skip. So InitPLC probably has to allocate them, and it runs in startup before any save or load. FindModule may still have other callers, so I leave it alone unless it ends up unused.

A test should round-trip a configuration. Fill the timer, counter and function buffers and a few logic rows, save, clear, load, and compare byte for byte. It should also check that an Amount larger than the logic table's row count is clamped, that a file with no PLC nodes leaves the buffers and count as expected, and that startup actually runs InitPLC and InitPLCAlarmStr.